Montgomery-based modular exponentiation sometimes returns wrong values. When an operand's Montgomery form has fewer 32-bit digits than the modulus, for example when the value happens to have leading zero digits, the product comes out wrong. That breaks exponentiation used for RSA and primality work. Results should match BigInteger.ModPow for any operand below the modulus, for both small moduli and RSA-sized ones, whatever the operand's digit length.

Both Montgomery multiplication loops set Count from A.Length and run one reduction step per digit of A. Montgomery reduction divides by the radix once per step, and the result is only A·B·R⁻¹ mod N when the number of steps equals the digit length of N. When A is shorter than N, it runs too few steps, and too few factors of the radix are removed. The result is then off by a power of the radix, and every later squaring or multiplication carries the error forward. This case is normal, because a value reduced mod N can easily have fewer digits than N.

I will set Count from N.Length. Any digit of A past A.Length counts as zero. I could pad A to N's length, but that would change the caller's object or need a copy. A conditional read inside the loop fixes both the word-wise variant and the LMultShSh variant in the same way. If A is longer than N, the old code ran extra steps, but a valid Montgomery input should be below N, so I won't handle that case. Tests should compare LMModPower and LModPower against BigInteger.ModPow. The moduli should include one just above 2³², a 127-bit prime, and random odd 1024-bit numbers, with bases reduced mod N so that short operands are common.